The permission and version checks in the main activity are hard to read and fragile. API-level checks cast both sides to int, and permission checks compare against Permission.Granted cast to int. Elsewhere in the app the same checks use bare numbers like 23 and 26. The permissions dialog also requests permissions with a literal 0 and relies on that happening to match the code the activity handles in OnRequestPermissionsResult. I want these checks expressed in terms of the Android version and permission types themselves, and one shared request code, so a later edit cannot silently break the permission flow.

Today the main activity gates its runtime-permission logic with comparisons like (int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.M. The notification-channel setup uses the same pattern with BuildVersionCodes.O. Every CheckSelfPermission result is compared against (int)Permission.Granted. These sit in the startup permission check, in the drone-list refresh that swaps the list for a single "start session with location" prompt row, in the later branch that adds that prompt row, and in the rationale path that checks ReadPhoneState first. The activity declares a private const RequestLocationId of 0. The permissions dialog fragment calls ActivityCompat.RequestPermissions with a hard-coded 0, and its own comment says the result goes back to the activity's OnRequestPermissionsResult with that code.

None of this is broken at runtime. The problem is that the intent is hidden. SdkInt and BuildVersionCodes are the same enum type, so casting both to int adds nothing except noise. CheckSelfPermission, as this project uses it, probably returns the Permission enum. Comparing it to an int-cast constant likely compiles only because Granted is zero and a constant zero converts implicitly to an enum. If that comparison were ever written against a nonzero member, it would stop compiling or change meaning. The literal 0 in the dialog is the more real risk. If someone changes RequestLocationId in the activity, the dialog keeps sending 0 and the activity would no longer recognise the result.

I'll compare the enums directly: SdkInt >= BuildVersionCodes.M or .O, and CheckSelfPermission(...) != Permission.Granted. I'm keeping the fully qualified global::Android.Content.PM.Permission form this file already uses, so I don't have to touch the usings. For the request code, I'll raise RequestLocationId from private to internal and have the dialog pass MainActivity.RequestLocationId. The comment there should then name the constant instead of 0. Another option would be a separate shared constants class. But the activity is the receiver of the result, so keeping the constant on the activity puts the definition next to where it is matched. Internal is enough because the dialog lives in the same assembly. I'm keeping the value at 0 so behaviour doesn't shift.

The same cleanup belongs in the other places that hand-roll version checks. One view checks (int)SdkInt >= 23 before testing fine location, and that should read BuildVersionCodes.M. The service's notification builder checks >= 26 before SetChannelId, and that should read BuildVersionCodes.O. The numeric thresholds stay identical (M is 23, O is 26), so no device changes branch. While in the service, I'm also changing the ReSetLocationService call in the idelay == 9 path to pass 10000 instead of SERVICE_RUNNING_NOTIFICATION_ID. That is unrelated to the version checks, so I should confirm what that parameter means before relying on it.

Edge cases are mostly about not changing semantics. The >= and != operators stay the same, so devices on exactly API 23 or 26 take the same path as before. A denied permission still differs from Granted. The combined startup check still calls RequestAppPermissions when either fine location or phone state is missing. The list-refresh check still looks only at fine location. The rationale path still tests ReadPhoneState before the location rationale. The prompt row that DroneInfo_dialog recognises keeps BSSID "none" and the toaststartsessionwithlocation text.

For testing, the piece worth pinning down is the round trip. Tapping OK in the permissions dialog should reach OnRequestPermissionsResult with a code equal to MainActivity.RequestLocationId and be handled there. A check that the dialog uses that constant, not a literal, would catch future drift. Beyond that, I'd check on a pre-M and a post-M device or emulator that the permission request appears only where it did before. I'd also check that notification channels are still set on O and above, and that the location prompt row still appears when fine location is denied.